The channel scan in the RFID reader device carries redundant bookkeeping. It keeps two error flags where one would do. It also has a trailing `return` that does nothing and a roundabout way of getting the current Unix time. This makes the error path harder to follow and easy to get wrong when someone edits it later. I want the scan code tidied so its intent reads directly. Behaviour must stay exactly the same: a channel that reports an error still leaves the reader in Error and goes Offline.

Today `ScanChannels` declares `errorFlag` before the `Gate` null check and a second `error` inside the body. When a channel answers with an error code that falls to the `default` case, the code logs it, sets `errorFlag` and marks the channel `Offline`. Code 20010 falls into `break` and sets nothing. After each channel the loop does `error |= errorFlag`. Once `errorFlag` is up it is never cleared, so `error` is simply "some channel has failed so far". The second variable adds nothing, and it makes a reader wonder whether the two can ever differ.

I'll drop `errorFlag`, set `error` directly in the `default` branch, and move the explanatory comment onto `error`. The only timing difference is that `error` now becomes true inside the switch rather than a few statements later, before the 50 ms delay. Nothing reads it in between, so the outcome after the loop is identical. I'm not changing what happens to `error` after the scan. I'll also remove the bare `return;` at the end of the method. In the first-item handling, `((DateTimeOffset)DateTime.UtcNow).ToUnixTimeSeconds()` becomes `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`, which gives the same seconds value. The same tidy-up of names and dead locals goes on in the related channel loop, the HTTP gate and the device service. None of that touches this file's logic.

A test should pin down that a channel failing with an unhandled code still ends up `Offline` with the reader in Error. A later healthy channel must not clear that. A 20010 response must not raise it, and a zero `FirstseenTimestamp` must still be filled with a nonzero current Unix time.